The test suites each work out the download folder on their own. They read the PastaDownloads setting and fall back to a "downloads" folder under the temp path, and several classes repeat this expression inline or as a private helper. Any change to where downloads land means editing every copy. I want that location defined once and shared by all the tests.

In DiversosTests the ALUNOS.TXT path is built inline. The expression reads ConfigurationManager.AppSettings("PastaDownloads") and, if that is missing, falls back to Path.Combine(Path.GetTempPath(), "downloads"). ProgramaTests builds the convocatoria.pdf path with the same expression. AtasTests, MatriculasTests and CurriculosTests each declare their own private Download function with identical logic. The copies can drift apart, and a change to the folder rule would be missed in one of them.

I'll put a single public Download(nome) in the shared Apoio module, since the tests already get helpers like Acha from there. I'll delete the three private copies and replace both inline expressions with calls to it. Once the private helpers are gone, those three classes no longer use System.Configuration, so their Imports can go. Behaviour should stay the same, including the null fallback when the setting is absent. The existing tests still delete the file first and then check the download, and that covers the change.